The setup code is hard to read because of misleading names and roundabout flag handling. In the IIS helper, the constant that holds the metabase path of the default site's root is named as though it were a schema class name. CreateVirtualDirectories and ConfigureFilePermissions keep a local flag that is always false just so failures can be ANDed into the continue flag. The other setup classes have a misspelled SetGlobals, a misnamed short-path length and a loop variable that holds database names but is called a user name. This is a readability cleanup, and behaviour must not change.

The constant IISSchemaClassName holds "IIS://localhost/w3svc/1/root". That is a path to the root of the first web site, not a schema class. CreateVirtualDirectories passes it to DirectoryEntry.Exists, and the virtual-directory helper passes it to new DirectoryEntry as the parent entry. I'll rename it IISRootPath and update both uses. The value stays the same, so the behaviour does too.

Both CreateVirtualDirectories and ConfigureFilePermissions declare bRet = false and never set it again. Each "bContinue &= bRet" is therefore just a long way of writing "bContinue = false". That holds in the loop, where a single directory fails, and in the catch blocks. I'll write the assignment directly and drop the dead local. The result is the same in every path: once anything fails, the flag stays false. I considered keeping bRet as a named failure value, but it only adds a second place where the reader has to check what the value is.

The same cleanup carries into the other classes. Tools.SetGlobabls becomes SetGlobals, and the setup form's caller and the Log doc comment have to change with it. Any other caller probably needs a look. In the short-path helper, shortFileName is a returned length, so it becomes shortPathLength. In the database setup, UserName becomes DBName, and the redundant IXPathNavigable hop goes away. Nothing new needs tests. A quick run should confirm that a failed virtual directory or permission step still reports false, and that a clean run still reports true.